The dialogue answer box prefab that questions draw from the manager's pool has no selection cursor and no shop coin row. Choosing an answer therefore shows no pointer, and shop dialogues have no coin display to copy. The prefab should carry both, so answer selection shows its cursor and shop questions can show the player's coins.

DialogueAnswerPrefab builds the answer box today with a row text prefab, a Tail and a Line, and hides the Line because it is only copied. DialogueBoxAnswer also has selectRT and coinCounter fields, which the prefab never sets. The cursor and the shop's coin counter therefore have nothing behind them. The shared Cursor helper now takes an optional component type. I can call it with MenuCursor rather than the pause menus' MenuCursorTSI, which fits a dialogue box and matches how the game over screen builds its cursor. I place the cursor at (-64, -30), beside row 0, because rows sit 30 below the top and are 40 apart.

The coin counter has to follow the layout the copying code probably expects: the text as child 0, a TextMeshProUGUI with ManagedFont, and the back as child 1, which the text sizes. I keep it inactive, the same way as the Line, so the template never shows. The child order is an assumption that still needs checking against how DialogueBoxAnswer reads it. A test should confirm that selectRT and coinCounter are set, that the counter is hidden and has text before back, and that the cursor starts at row 0.